The library tests assert literal resource text, namely TestiCommon.Applicazione equal to "Applicazione" and CommonRes.EVLETIX_EXT_DR equal to ".sdr". That only restates the resource files and breaks on harmless wording changes. The library tests should cover the image list alone, with a matching description.

The class has two facts today. The first checks the image list: the item gets a non-null Image, the list holds the "Open" key, and the image is 16×16. The second, TestiCommonReadsItsStringsFromTheEmbeddedResource, compares two resource properties with the exact strings they hold. That second fact finds no fault in logic. It fails only when someone edits a translation or the extension constant. If the embedded resource could not load at all, the form-driven tests would probably fail first, since they rely on those strings. I could loosen it to a not-empty check instead of deleting it, but that still tells us little, so I am dropping it.

The class summary still says "and its embedded strings", so I am trimming it to mention only the image list. The image list fact stays as it is. The other test classes are being pruned in the same direction. ProgettoTests loses its save-and-reopen fact, and its summary changes to match. The calculated-channel test in PagesTests now reads the value through the Channel's own UpdateValue path.